The command's Execute method wraps its work in a try/catch that only rethrows. This adds noise and no behaviour. The same empty pattern appears across the admin center and gateway configurator. I want it gone so the code says only what it does, with error behaviour unchanged.

Execute is async void because ICommand.Execute returns void. It runs either the synchronous _action or awaits _asyncAction, inside a try block whose catch (Exception) does nothing but throw. A bare throw keeps the stack trace, so the wrapper changes nothing. Whether the catch is there or not, an exception from either delegate escapes the async void method and reaches the dispatcher as unhandled. I considered logging or swallowing in the catch to make it pay its way. That would silently change behaviour, which is not the goal here, so I remove the block instead.

The doc comment speaks of a "rethrown" exception. Once nothing rethrows, it should just say an exception reaches the dispatcher. The same rethrow-only blocks in the certificate helpers, the gateway Configure helpers and the SQL login setup go as well. The finally block in Configure that deletes a never-assigned tempScriptPath goes too. A test should confirm that an exception from either delegate still surfaces the same way.